The admin console cannot reach any patch-management functionality through its async service client. The server side is getting a set of patching operations. These cover the patching overview, superseded overviews, a check for disabled patch management, patch signature queries, blacklisting, priority changes, patch settings, and creating deploy and detect jobs. The client-facing async contract exposes none of them. The UI therefore has no way to call them without blocking. The async service contract should offer every one of these patching operations, with the same parameter and result types as the synchronous service, so the console can use them.

The async admin service contract in this file is an interface made of Begin/End pairs marked with OperationContractAttribute(AsyncPattern=true). It ends with the hardware inventory pair, BeginGetHardwareInventory and EndGetHardwareInventory. The synchronous service interface is gaining a "Patching" region with fourteen operations. These are GetPatchingOverview, GetSupersededOverview, HasDisabledPatchManagement, GetPatchSignatures, GetPatchSignaturesByIDs, GetSupersededPatches, BlacklistPatches, SetPatchPriority, GetPatchSettings, ApplyPatchSettings, AddNewDeployJobs, AddDeployJobsByPatchID, AddNewDetectJobs and AddDetectJobsByPatchID. The implementation forwards each one to Db.PatchingRequests. The async contract is what the client proxy is built on, and it knows nothing about these yet, so the console cannot call them.

The need is parity. Each synchronous operation needs a matching Begin/End pair with the same parameter type. The Begin method also takes the usual AsyncCallback and state object, and the End method returns the synchronous result type. Void operations get a void End. The methods that return lists use System.Collections.Generic.List<PatchingOverviewItem> and List<PatchSignature>, fully qualified, in the same style this file already uses elsewhere. The patching parameter and result types live in the Database.Infrastructure.Patching namespace, so I add a using for it at the top. The generic wrappers NetgroupPagingContainer, ItemPair, IDParam, IDsParam, ApplySettingsByIDParam and GetSettingsParam probably come from the namespaces the file already imports. I still need a look to confirm that.

I could have expressed these as task-returning methods instead of the APM pattern. The rest of this interface is strictly Begin/End with AsyncPattern=true, though, and the WCF async contract has to pair up with the synchronous operation names. Sticking to that shape keeps the proxy generation and the server-side matching consistent, so I follow the existing convention. I also keep parameter names aligned with the synchronous contract, for example netgroupIDs, ids, jobs and param, for readability.

There is also an in-process implementation of this interface, AdminServiceAsync, a partial class. It needs the new members too, or the build fails. I put them in a new partial file for patching, written in the same shape as the other pieces. Each Begin wraps the synchronous _adminService call in Task.Run, passing the state cast to a CancellationToken. It chains the callback if one is given and returns the task. Each End runs the task through HandleException. The void operations have nothing to return, so their Begin wraps the call in a Task that returns true, as BlacklistPatches does. Their End then waits through the same exception handling and discards the value. Any other implementers of the interface, such as mocks or test doubles, probably need the same members, and I should check for those.

On edge cases, the Task.Run wrapper relies on the state object being a CancellationToken, like the existing pieces do. Passing anything else will throw in the cast. Void End methods must still surface server exceptions, not swallow them, and routing them through HandleException preserves that. GetSupersededPatches takes an ItemPair, and the server unpacks it into Key and Value. The async contract passes the pair through whole so the wire shape matches.

A test should check that every patching operation on the synchronous contract has a matching Begin/End pair on the async contract, with matching parameter and return types. A reflection-based comparison of the two interfaces would do this. A further test should call a void operation and a value-returning one through AdminServiceAsync against a stub service. It should confirm that the result comes back, the callback fires, and an exception thrown by the stub reaches the End caller.